The run controller's remaining-time and phase-elapsed readouts no longer build against the current tick module, whose synced precise tick is probably a double rather than a float. Both readouts should keep returning float seconds for the UI and progress logic, with the same clamping and zero-when-not-running behaviour. Their precision should stay good over long sessions.

RemainingSeconds subtracts syncedPreciseTick from phaseEndTick and PhaseElapsedSeconds subtracts phaseStartTick from syncedPreciseTick, and each multiplies by tickDelta and passes the result to Mathf.Max(0f, …). If syncedPreciseTick is a double, which other new code that reads it into a double and uses tickDeltaDouble suggests, the whole product becomes a double. Mathf.Max has no overload that takes a float and a double, so these lines probably no longer build. The state, tick and networkManager guards are fine as they are.

I cast the tick difference to float, and only after subtracting in double. That difference is small, so the cast loses almost nothing, while the large absolute tick values are still subtracted at full precision. Casting the whole product would also work. Switching to tickDeltaDouble would touch more and still need a float at the end. Because the subtraction happens in double, a deadline that has already passed gives a negative value, not a uint wraparound, and Max clamps it to zero. PhaseElapsedSeconds still adds phaseSkippedSeconds after the clamp. A test should check that the remaining time counts down to exactly zero at the deadline and that elapsed time keeps rising during a running phase.